The menu drawing code in the mainMenu class is hard to read. Every zero coordinate passed to a Rect is written as a cast of an integer literal to float, so the background, settings, stats and instructions screens are full of noise like "(float)0, (float)0". This makes layout code slow to scan and hides the parts of each rectangle that actually depend on SCREEN_WIDTH, SCREEN_HEIGHT and mul. I want these zero coordinates written as plain float literals, so the layout reads cleanly and the style matches the cleanup going on in the other scripts. Nothing on screen should change.

Right now the GUI methods in mainMenu build almost every Rect with explicit float casts. Most mark a real conversion, because expressions like mainMenu.SCREEN_WIDTH - 480 * mainMenu.mul >> 1 are integer arithmetic and have to become float for the Rect constructor. The zero positions are cast the same way, though. The background DrawTexture, settingsGui, statsGui, the instructions labels and the instructions back button all use "(float)0" for x, y or both. In the instructions screen this even shows up beside "0f - this.instructionsScrollVec.y", so one line mixes two ways of writing the same value.

No bug causes this. It is a readability problem. A cast on a literal does nothing the compiler would not do anyway, and it makes each rectangle harder to read when the real layout information sits in the other arguments. The other scripts are getting the same tidying. In ballScript, Vector3 zeros and divisors like (float)90 and (float)55 become 90f and 55f. Empty constructors are dropped from startup and rotateBall, and the shadow and hole-velocity code is folded into single Vector3 edits. So the goal is a consistent style, not a behaviour fix.

My approach is to replace each "(float)0" with "0f" and leave everything else alone. The code suggests a bigger option: I could remove every float cast and let int-to-float conversion happen implicitly in the Rect constructor, or pull the repeated blackFill/scrollbarBack band drawing in settingsGui and statsGui into a helper. I am not doing either here. The casts around expressions such as (float)(2 * mainMenu.mul) make it visible where integer math ends, and the shifts (>> 1) are integer-only. Reworking them risks moving a division or shift into float arithmetic by accident, and that would shift pixels. The band helper is worth doing, but as its own change so this one stays purely cosmetic.

On edge cases: (float)0 and 0f are the same constant, so the values passed to GUI.DrawTexture, GUI.Label, GUI.BeginGroup and GUI.Button do not change. I need to make sure I only touch literal zeros and never a cast that wraps an expression. For example, the y in settingsGui's BeginGroup, (float)((mainMenu.SCREEN_HEIGHT - 200 * mainMenu.mul >> 1) - 30 * mainMenu.mul), has to keep its integer grouping. The instructions scroll offsets keep subtracting instructionsScrollVec.y from the same bases, and the scrollbar thumb calculation stays as it is.

The file needs no other changes. No signatures, fields or screen states move, and curScreen handling and gameNameInPos for the back button stay the same. Some "(float)0" may remain in parts of mainMenu I don't get to in this pass. I should grep for any left over and decide whether to finish them now or leave them, but that is consistency, not correctness.

No behaviour changes, so a test would be a layout check rather than new logic. At the 1080-wide resolution startup sets, it should confirm that the settings and stats screens draw their black band and two scrollbarBack lines at the same rectangles as before. It should also confirm the instructions headings "Time Trial", "Matrix Mode" and "Pass And Play Mode" still scroll with instructionsScrollVec. Comparing screenshots of each menu screen before and after is probably the most practical way to lock that in.